The designer-generated code for an EMR plugin control under GalraNo.GaldaRel.UI.Plugins.EMR refers to LocalizableString in the GalraNo.GaldaRel namespace. The related forms and controls across the UI are being moved to one shared LocalizableString type, and this file is out of step with them. Its four localized message strings (the no-message text, the single and multi delete prompts, and the restricted-delete message) should use that same shared type. Every form should then compile against one localizable string component instead of scattered per-namespace copies.

This designer file creates and declares four components, m_sNoMsgText, m_sDeleteMsgSingle, m_sDeleteMsgMulti and m_sDeleteRestrictedMsg, as GalraNo.GaldaRel.LocalizableString. In sibling forms the same kind of field is being pointed at GalraNo.GaldaRel.UI.LocalizableString. Some of those used GalraNo.NextMD.UI.LocalizableString, and one used GalraNo.GaldaRel.MessageBox.LocalizableString. So the type has several homes today, and the target everywhere is the UI namespace. If I leave this file alone, its references probably fail to resolve once the old type goes away, or it ends up with a second, different type.

The fix is narrow. I fully qualify each of the four construction calls in InitializeComponent and each of the four matching field declarations as GalraNo.GaldaRel.UI.LocalizableString. The file's own namespace is GalraNo.GaldaRel.UI.Plugins.EMR, so a short name might resolve on its own. I still keep full qualification because it matches how the designer writes these references, and the designer would regenerate that form anyway. The construction and the declaration of each field must agree or the file won't compile. I leave the property-setting code further down InitializeComponent as it is, but it needs a look to confirm the members it sets, probably the text values, exist with the same names on the UI type. The same goes for how the code-behind reads these strings.

Other files in this batch also change unrelated qualifications, such as ocxPluginSettings and ClientDatabaseConnection, which now point at NextMD. That is separate from this file. For verification, the project should build, and the form should open in the designer. Each of the four messages should still show its localized text, especially the single and multi delete prompts and the restricted-delete message.